The Dropbox chunked-upload code uses inconsistent local variable names. These include a `t_` prefix, a trailing underscore on a plain local, and the terse `pro` for a progress event. They make the upload loop and progress reporting harder to read and out of line with the rest of the code. The locals should get clear, conventional names, with no change in behaviour.

The upload routine opens the local file only to read its length, storing the stream in `t_fileStream` and the length in `fileLength_`. The `while (bytes < fileLength_)` loop then runs on the server's offset until the whole file is accepted. Further down, the progress callback builds an `UploadProgressChangedEventArgs4Dropbox` into a variable called `pro` and passes it to `UploadProgressChanged`. That code already uses plain `fileStream` and `fileSize` elsewhere, so these odd names stand out. The trailing underscore especially reads like a field (compare `user_token_`), and it is unclear what the `t_` prefix is meant to convey.

I'll rename them to `fileStream`, `fileLength` and `progress`. The `fileStream` in the first method is a local in that method's try block, so it should not clash with the one closed later in the other method, but I'll check that neither scope already declares one. Every use of `fileLength_` has to follow the rename, including the loop condition. Since no logic changes, the existing upload tests should pass unchanged. Nothing new needs to be pinned beyond the loop stopping at the file length and progress still reporting `bytesUpload + offset` against `fileSize`.